InitBuildConfig in CustomConfig reads three comma-separated config keys (CoinBase, CoinExtra, MapAreaEndPosZ) into arrays. Its locals have meaningless names like tmp, tmp2, tmp3 and tmpStr, so a reader can't tell which raw string belongs to which key without tracing the calls. The method should say what each value is, matching a naming cleanup happening in the mission, map popup and new-item UI code. Behaviour must not change: the same keys are read, the same arrays are filled, and float parsing still uses the invariant culture.

Each of the three blocks does the same thing. It fetches a string with config.GetStringValue, skips the block if the string is null or empty, splits it on commas, allocates an array of the split length and converts element by element. CoinBase and CoinExtra use TypeExtend.ToInt. CapsConfig.MapAreaEndPoszArray uses Convert.ToSingle with CultureInfo.InvariantCulture. The only problem is readability. The raw strings are tmp, tmp2 and tmp3, and every block names its split result tmpStr. That last name is misleading, because it holds an array of strings, not a string. The numbered suffixes add nothing and invite mix-ups when someone edits one block.

I'll rename the raw strings after their keys: coinBaseStr, coinExtraStr and endPosZStr. Each split array becomes values. Because each values lives inside its own if block, reusing the name causes no scope conflict, just as tmpStr didn't. I could pull the three blocks into a shared parse helper, which the repetition suggests. But the float block differs in converter and culture, and the goal is a rename with no behavioural risk, so I'll keep the structure and only change names. The existing comments stay accurate. An empty or missing key still leaves the array as it was (null before the first load). Entries are still not trimmed or skipped. The decimal separator is still read invariantly.

Nothing outside the method refers to these locals, so no other code in this file needs to change. The companion renames elsewhere (numLabel, canGetThisDay, rewardValue) are separate edits. Existing tests should keep passing unchanged. If any are missing, they should check that "10,20,30" yields {10, 20, 30} for both int arrays, that a float list like "1.5,2" parses the same under a comma-decimal locale, and that an empty key leaves the previous array untouched.